The tutorial scene ("trainer") has no test for three behaviours. Entering the GirarDerecha trigger should turn the player to face right. Entering the Gate should report that boss mode is off. Moving the player to a lethal spot should kill them exactly once and leave them where they died. Without a test, regressions in these go unnoticed.

The job tests already drive scenes through a Session: they step frames, enter named triggers and move the player, then assert on the printed output and on engine state such as position and facing. The trainer scene has none of this coverage. I want one test that runs the tutorial path end to end. It enters GirarDerecha with the Untagged tag, advances 35 frames, and checks that the player's facing x is within 0.99 to 1.01, which allows for float drift after the turn. It then enters the Gate with modoBoss and expects "reportModoBoss none" in the output.

Death needs the sharpest assertions. After moving to (2, -5, 0) and stepping 30 frames, "sound die" should appear exactly once, using the existing Count helper. That catches a death handler firing on every frame. The current animation should be dieAnimation, and the position should be unchanged, so nothing respawns or moves the body during those frames. No production code needs changing for this test.